Short calls with no call log entry (ID -1) still trigger a delete request and a delete notice for -1. Separately, reading the recent-calls list while a finished call is being added can fail or return a torn copy. Both should behave cleanly.

When a call ends, its duration is measured from the local start time and the entry is appended to _recentCalls. GetRecentCalls copies that list with ToArray. Appending and copying can probably happen on different threads, such as the UI reading while call teardown writes, and a List is not safe for that. I'll add a dedicated lock object field and take it around both the Add and the ToArray. I prefer a private lock to locking the list itself or switching to a concurrent collection, because callers keep getting an array snapshot and nothing else changes. Any other place that touches _recentCalls still needs checking, and it should use the same lock.

In the short-call branch, the code calls Account.DeleteCallLog and MainForm.ShowDeleteNotice with CallLogIDs[line] even when no log entry was ever created, so the ID is still -1. The nearby comment notes that returning early skips the reset at the end of the method, but the slot already holds -1, so returning early when the ID is -1 is harmless. A test should check two things. First, a short call whose ID is -1 makes no delete call and shows no notice. Second, a short call with a real ID still gets deleted.